The ad manager goes through all the motions but never actually talks to the MoPub SDK on Android. Start builds an SDK configuration and never initialises the SDK. The show paths for interstitials and rewarded videos log and set flags but display nothing. Requesting a rewarded video or a banner fetches nothing. None of the MoPub callbacks reach this component, so load, fail, show, dismiss and reward never update its state. Ads need to load and display for real, and the component needs to react to the SDK's events so that availability and rewards work.

Right now AdManager is a shell around the ad flow. Start creates a MoPubBase.SdkConfiguration, sets its AdUnitId to the first interstitial unit, resets interstitialCooldown to 30, and stops there. The SDK is never initialised. OnEnable and OnDisable are empty. The rewarded show path prints "SHOWING REWARDED" and sets rewardedOpened to true, but nothing plays. The interstitial show path checks _interstitialAvailable and logs "Do SHOW ADS" before running its cooldown logic, but no ad appears. The rewarded request method returns early in one case and otherwise does nothing. RequestBanner only schedules a retry in 10 seconds when there is no connectivity.

The cause is simple: no MoPubAndroid calls are made and no MoPubManager events are subscribed. Flags such as _interstitialAvailable can therefore only change through whatever the callback handlers do, and those handlers never run. I need to wire both directions. The outgoing calls are InitializeSdk with the existing config, ShowInterstitialAd, ShowRewardedVideo, RequestRewardedVideo and CreateBanner, each using the first entry of its ad unit array. The incoming side means subscribing to the whole MoPubManager event set in OnEnable: SDK initialised, consent, banner, interstitial and rewarded video.

I'll subscribe in OnEnable and unsubscribe the same set in OnDisable, rather than subscribing once in Start. These are static events. If a disabled or destroyed AdManager stays attached, its handlers would keep firing, and re-enabling it would stack duplicate handlers. Mirroring the two lists keeps the add and remove pairs symmetric, and I should check that every one of the twenty-five events appears in both. The handler methods named in the subscriptions, such as OnSdkInitializedEvent and OnRewardedVideoReceivedRewardEvent, probably already exist in this class. I need to confirm that each one exists and that its signature matches the delegate type MoPubManager declares, or it won't compile.

RequestBanner has an edge case. The offline branch currently calls Invoke for a retry and then simply falls off the end, which was harmless while nothing came after it. Once I put the CreateBanner call after that check, the offline path would create a banner and also schedule a retry, so more than one banner could be created. The offline branch therefore needs an explicit return, matching the early return the rewarded request already has. Initialisation order is another concern. Show and request calls made before the SDK-initialised event fires will probably fail or be ignored. Whoever calls RequestBanner and the rewarded request should probably wait for OnSdkInitializedEvent, so I'll check where those are triggered. On the show side, the SDK calls sit inside the existing availability checks, so they stay guarded by _interstitialAvailable and its rewarded counterpart.

These calls go straight to MoPubAndroid, so they only mean something on an Android build. If the project targets iOS or the editor, those paths need a look to see whether the plugin stubs them out or whether platform guards belong around them. Consent handling through UpdateConsentValues also depends on the consent events now being delivered, so its behaviour should be checked once they are.

For tests, the SDK is hard to exercise directly. What I'd pin down is behaviour at the boundary. Enabling and then disabling the component should leave no handlers registered, and enabling twice with a disable in between should not double-fire callbacks. RequestBanner while unreachable should schedule a retry and create no banner. The interstitial show path should issue exactly one show per call and keep the cooldown progression the comment describes: 30, 40 and 50 seconds with adIntervalChange at 10. The rewarded show should set rewardedOpened and issue one show for the first rewarded unit.